Monster data fails to load, or loads wrong buff values, on machines whose system locale uses a comma as the decimal separator. HpBuff, AtkBuff and DefBuff should be read the same way everywhere, no matter the player's regional settings, so monster stats stay correct.

The MonsterData constructor splits a data row into itemInfoList and reads fields 8, 9 and 10 into HpBuff, AtkBuff and DefBuff with a plain float.Parse. That overload uses the current thread culture. In locales such as German or French the decimal separator is a comma, so a value like "1.5" in the data file either throws a FormatException or, depending on group-separator handling, can be misread. The data file is authored with a dot, so parsing has to be culture-independent.

Passing CultureInfo.InvariantCulture to each float.Parse call fixes this without touching the data format. Setting the thread's CurrentCulture globally would also work, but it would affect UI formatting elsewhere. The int.Parse calls for AbilityID are unaffected by decimal separators, so I leave them as they are. Other float parsing in the project probably has the same problem and still needs a look. A test should construct MonsterData with CurrentCulture set to something like de-DE and check that a row containing "1.5" yields HpBuff == 1.5f.